TlsBuffer's byte-level helpers have unreadable names such as _8BA, _c5C, _Fdg, _ZOF, _bjD and _DnD. This makes the HTTP/2 frame code, HPACK, varint and TLS record code hard to read and review. Callers should use descriptive names that say what each operation does.

In this frame class, Serialize writes a zero 24-bit placeholder, appends frameType and flags as single bytes, writes streamId, appends the payload, and then patches the placeholder at offset 0 with the payload length. Deserialize reads frameType and flags back one byte each, masked with 0xFF. The names _8BA, _c5C and _Fdg do not say which call appends, which reads and which sets a value at an offset. I am renaming them on TlsBuffer to AppendByte, ReadByte and SetInt24, and _ZOF, _bjD and _DnD to WriteRange, GetByte and GetDataLength. This is a rename only: the argument order and the 0xFF masking stay exactly as they are.

Every caller has to move at once or the build breaks. That includes the priority, data, headers and push-promise frames, HPACK integer and string decoding, the varint encoder, alert handling and the handshake transcript code. Other obscure members such as _3mg, _Lhc, _fWE and _2YG I leave for now. A round-trip test of a frame through Serialize and Deserialize should pin down the byte layout.